A message that arrives with no action header makes the namespace-switching interceptor fail in OnReceive. One case is a SOAP 1.1 reply. Such messages should be processed normally, with the body namespace switched back to the local one, so that plain BasicHttpBinding clients keep working.

Right now OnReceive builds its debug line by calling Split on message.Headers.Action. The skip-action check calls IndexOf on the action. Both assume the action is non-null. A SOAP 1.1 reply, or any message created with a null action, has none. So OnReceive throws a null reference before the body is rewritten. I'll make both sites null-tolerant with null-conditional calls. In the skip loop, a missing action counts as "no match" (-1), so the entry is skipped and the message carries on to ProcessMessage. I won't reject such messages, because replies legitimately lack an action. I also won't treat a null action as matching the skip list.

In the unit tests I want a case that builds a Soap11 message with a null action and an Echo body in urn:remote. The test runs it through IgnoringSwitch configured to skip "echo" and asserts the body namespace comes back as urn:local. That pins down two things: there is no throw, and the ignore list doesn't swallow action-less messages. A round-trip test with a log attached covers the debug-log path as well.